The toggle fields in Bipod_Handler are named `i` and `z`. Someone reading bstatus or bstatus2 cannot tell that each field tracks whether a bipod toggle is on or off. Give them names that describe which bipod's state they hold, with no change in behavior.

Bipod_Handler keeps two private ints, `i` and `z`. bstatus switches on `i`. When it is 0, it sets it to 1 and writes 1 to the "bipodstatus" PlayerPrefs key. When it is 1, it sets it back to 0 and writes 2. bstatus2 does the same with `z`, writing 3 and 4. So each int is a two-state flag for one of the two bipod toggles. The names say nothing about that, and `i` in particular reads like a loop counter. Renaming them to bipod1State and bipod2State makes the pairing with bstatus and bstatus2 clear.

I'm keeping them as ints and not converting to bools. The switch statements and their 0/1 cases can stay as they are, and the values written to "bipodstatus" stay identical. Both fields are private and not serialized, so the rename shouldn't touch scenes or callers, but I'll still look for any other references. A quick check should confirm that alternating calls to each method still write 1/2 and 3/4.